In LibBleHandler, a few names say the wrong thing. The constant for byte 0x40, which marks the start of a transparent packet in the receive buffer, is called "ampersand", but 0x40 is the at sign. A local in the scan callback holding the hand's MAC address is called "foobar". Please give both accurate names so the BLE parsing code reads correctly. Behaviour must not change.

Right now the receive loop finds the start of a transparent packet with rxBuffer.FindIndex against the constant AMPERSAND, whose value is 0x40. That value is '@' in ASCII, not '&', so anyone reading the parser could assume the wrong delimiter when checking captured traffic or the protocol. I'm renaming the constant to AT_SIGN and keeping its value, so the FindIndex check and the handling of discarded bytes before startOfTransparentPacket work exactly as before. Updating the value to match the old name would be wrong, because the hand evidently sends '@'. In the callback that logs "StartScan", the argument is cast to string and passed to ConnectToHand. I'm renaming that variable from foobar to macAddress to say what it carries.

Both are private or local renames, so there are no outside callers. I'll still search the class for any other use of AMPERSAND. A test only needs to confirm that a buffer with leading junk before 0x40 is still trimmed at that byte.